In this card controller, the local holding the number of Attractions in play is named `num`. Beside `activeHeroes`, that name says nothing about what is being counted. Across these MMFFCC controllers, meaningless locals such as `d`, `x` and `deal1` are being renamed for readability, and this variable should get a descriptive name too. Behaviour must stay exactly the same.

At trigger time, the method counts Attraction cards that are in play and have game text, and it counts active character cards. It logs both numbers. When the Attraction count is strictly less than the character count, it plays the top card of its own turn taker's deck. The Attraction count lives in `num`, which forces a reader to follow it back to the `FindCardsWhere` call. I'm renaming it to `attractionCount`, which matches the name another controller in this family already uses for a similar count. I'm leaving `activeHeroes` alone, even though it counts characters; that mismatch could be a separate cleanup.

This is a pure rename. The query, the strict `<` comparison, the `PlayTopCardOfDeck` arguments and the log text all stay unchanged. So the existing boundary cases still apply: with 2 Attractions and 3 active characters one card is played, and with 3 and 3 nothing is played. The variable is method-local, so no other code depends on its name. Existing tests of that boundary should pass unchanged.